In the folder list, clicking the Size header sorts the rows alphabetically by the displayed size text rather than by actual size. That mixes values with different units and puts "9 KB" after "10 MB". Users open this list to find the largest folders, so sorting by Size should order rows by their true byte count while the column keeps showing the same human-readable text.

Today each row's Size cell holds the string from Functions.DoubleToFileSizeStringWin(ListItem.FolderSize), and the existing comment already admits that sorting on that header compares strings. The grid's default sort only sees the cell Value, so unit suffixes and digit counts decide the order instead of magnitude. I want to keep the formatted display, so I'm not putting a raw number into Value. I also don't want a hidden numeric column, which would add layout and designer clutter. I'll store ListItem.FolderSize in the cell's Tag. Then I'll handle the grid's SortCompare event: for column index 1 it compares the two rows' Tags as longs, sets SortResult and marks the event handled. For every other column it returns early, so path sorting stays the default string comparison.

The handler needs to be wired in the same initialization block where CellDoubleClick is hooked up. The comment in the population loop also needs rewriting to describe the Tag. The cast to long assumes FolderSize is a long. The formatter's name mentions Double, so I'll check the field's actual type, because unboxing a different type would throw when sorting. Every row added through this loop gets a Tag, so no nulls should appear. A test should load folders whose sizes cross unit boundaries, sort by Size in both directions, and check that the order follows byte counts.